The main form's code has a number of misspelled or misleading identifiers: a progress counter spelled "Proges", a progress-mode field cut short to "Mod", a method named "Sensitivties", a local "_sensitity", firmware-info locals spelled "FMInfomation", and a local called "_addr" that actually holds a register value. A shared delegate type is also spelled "Inverval", and its parameter is named "speed" even though it carries an interval. These make the code harder to search and read. Please fix the names so they say what they hold, with no change in behaviour.

The form tracks an in-flight operation with two private fields, m_ProgressMod and m_iProgessCnt. StartProgress sets them when a progress dialog opens. Both EndProgress overloads read and reset them. The receive loop increments the counter against PROGRESS_DLY_CNT and ends with Result.FAIL when it goes past that limit. The relay-status handler skips HWProc while a mode is active, and SendData's exception path also checks the mode. The code works. The problem is only that the names are misspelled, so a search for "ProgressMode" or "ProgressCnt" misses these fields, and "Mod" sits oddly next to the ProgressMode enum it stores.

The plan is a rename-only pass. I change m_ProgressMod to m_ProgressMode and m_iProgessCnt to m_iProgressCnt at every use. Naming the field after its enum type is fine in C#, because the m_ prefix keeps m_ProgressMode distinct from ProgressMode, so the comparisons against ProgressMode.None still resolve to the type. SetSensitivties becomes SetSensitivities. It is private and I probably only need to fix the one call in the numeric up-down handler, but a project-wide search should confirm nothing else, such as a designer file, refers to it.

Some locals also mislead. In the routine that reads a channel's threshold, _addr holds the result of GetRegisterValue on a computed address, which is a register value and not an address, so I rename it _regValue. The separate _regAddr in the grid edit handler really is an address and keeps its name. _sensitity becomes _sensitivity. The jig firmware and library version strings become _FWInformation and _FWLibInformation, which also tells the two cases apart by what each holds instead of a trailing 1.

Across files, the delegate type DelDisplayMonInverval becomes DelDisplayMonInterval, and its parameter becomes interval instead of speed. The field delDisplayMonInterval is already spelled correctly and stays as it is. Any code that declares or casts to the old type name has to be updated, and code that only assigns a method to the field keeps compiling because the signature is unchanged. I would still grep for the old spelling so nothing is left behind.

I chose a mechanical rename over a restructure, such as merging the two nearly identical EndProgress overloads. Merging them would be a real behaviour refactor, and mixing it in would hide the renames in the review. The Korean comments and the log strings, such as the "[FormMainANAG08]" tag, stay untouched because they are text, not identifiers. The C_PM_NAME strings are user-visible and also stay the same. The edge case to watch is a partial rename: a missed reference fails to compile, but a missed private field would not compile either, so the build catches it.

Testing is mostly "it builds and behaves the same". The checks I care about are that a forced timeout still ends progress with a failure after the counter passes PROGRESS_DLY_CNT, that relay-status packets are still ignored while progress is active, that an exception in SendData during progress still closes with FAIL, and that editing a threshold cell or a sensitivity spinner still writes the same register value. A quick manual run of one read and one write operation covers the rest.